After signing in and reaching the lobby, returning to the sign-in view (signing out, or needing email verification) does not work. The sign-in panel was destroyed when the lobby appeared, so the screen is left empty or fails. Going back to sign-in should show a working auth panel every time, and leaving the screen should not leak it.

When the lobby is shown, `UiKit.ClearChildren(_signedOut)` frees the whole sign-in subtree, and `_auth` is part of it. `ShowSignIn` later makes `_signedOut` visible again and works with `_auth` (for example, sending it to the verification step). By then that panel is gone, so the sign-in view is empty and any call on `_auth` targets a freed node. I could rebuild a fresh auth panel each time, but other code probably holds references to `_auth` and has hooked up its signals. Keeping the one instance is simpler. So before clearing, I detach `_auth` from `_signedOut` if it is still the parent, and let the rest of the subtree be freed as before.

In `ShowSignIn`, a null parent on `_auth` tells me the subtree was cleared. In that case I call `BuildSignedOut` to put it back together. I still need to check that `BuildSignedOut` reattaches the existing `_auth` and does not make a new one or reconnect its handlers twice. A detached node is never freed with the tree, so `_ExitTree` must `QueueFree` it when it has no parent. That has to happen before the `_mock` early return so mock screens free it too. Tests should cover going sign-in, lobby, sign-in, lobby again, and leaving the screen while the lobby is showing.